The VIP-card data access class in the SQL Server layer is hard to read and review. Its locals carry names like `a`, `i`, `o`, `o1`, `tempMaxNo` and `tempcount`, so it is unclear whether a value is a shop prefix, the highest card number, a looked-up id or the count of rows a stored procedure touched. I'd like every local in the class to have a name that says what it holds, so the card-numbering and import logic can be followed and checked. Behaviour, queries, procedure calls and return values must stay exactly as they are.

The class reads, numbers and imports VIP cards. Each stored-procedure call through `DbHelperSQL.RunProcedure` passes an out parameter. In `GetMaxId` and `Exists` it is called `a`, in `Add`, `Update` and `Delete` it is `result`, and in the import routine it is `i`. `GetMaxVipNo` and `Getid1` both load the shop's `remark` into `o` and their second query's answer into `o1`. `GetNewVipNo` works on `tempMaxNo`. The import loop numbers rows with `tempcount + a`, where `a` is the value from `GetMaxId`. None of these names tells the reader what the value means.

The name `result` causes real confusion. In `Add` the method returns `model.ID`, not the procedure's output, and `Exists` already has a separate local called `result` for the procedure's return value. Having `result` mean the out value in one method and the return value in another makes the two easy to mix up. I'll call every one of these out parameters `rowsAffected`. I should still check `RunProcedure` in `DbHelperSQL` to confirm that its out parameter really is a rows-affected count before I commit to that name everywhere. Once the name is consistent, any caller that starts using the value will show what it reads.

For the two lookups that share a pattern, `o` becomes `shopPrefix`, because it is the five-character prefix from `shop.remark`. In `GetMaxVipNo` the second value becomes `maxCardNo`, because the code returns it as the highest card number. In `Getid1` it becomes `id`, because the code parses it with `int.Parse`. `tempMaxNo` becomes `maxNo`. In the import, `tempcount` becomes `imported`, since it counts the rows assigned so far, and `a` becomes `firstId`. With those names, `imported + firstId` reads the way the existing comment describes it: 500, 501, 502. I considered pulling the duplicated prefix query into a helper, or cleaning up the odd names `Getid1` and `jiadsr`. I'm leaving both alone. A helper would change the structure, and renaming methods or public members could break callers. This task is limited to locals, so every edit stays inside a method body.

There are a few hazards. A local named `id` in `Getid1` must not collide with anything in that scope; the method's parameter is `cardno`, so it should be fine. In the long import method, the new names `imported`, `firstId` and `rowsAffected` must not already exist further down. I can't rule that out without reading the rest of the method, so I'll let the compiler confirm it. The string `"id"` used as a column key is a literal and is not affected. Every use of each old name inside its method has to change, including the `out` arguments and the string-building expressions in `GetNewVipNo` and `GetMaxVipNo`.

Nothing outside the file should need to change. All the renamed items are locals, and the public signatures, SQL text, procedure names and parameter names stay the same. The comments already talk about the shop prefix, the sequence and the IDs, and after the renames they match the code directly.

Tests should confirm that behaviour is unchanged. `GetNewVipNo` should still turn "1234500042" into "1234500043" and still return null when the last five digits are "99999". `GetMaxVipNo` should still return the prefix followed by "00000" when no card matches. `Getid1` should still return 0 for a missing card or a card from another shop. `Exists` should still be true only when the procedure returns 1. `Add` should still return the ID taken from `GetMaxId`, and imported rows should still get consecutive ids starting from that value.